The SelbeVia view now relies on shared calibration code, but that code keeps its own controller connection and task name. These are never set up, rebuilt or released when the view's wrapper does so, so it can act on the wrong task or a stale controller.

Right now this wrapper's Initialize builds the controller, motion system, ParserHelper and ShapeController, then sets _bInitialized. Destroy clears the flag last so the next call rebuilds everything. The task-name setter only stores _setTaskName. The view now takes TargetData, RefreshEndEventArgs and CalibrationHelper from TpsView_Calibration. Those probably reach the controller through TpsView_Calibration.SDKWrapper, which nothing here ever initializes, destroys or tells the task name. The Console2 import looks unused and can go.

I'll make this wrapper the single owner. Initialize also initializes the calibration wrapper. Destroy also destroys it, after clearing the flag. The task-name setter passes the value on as it stores it. I'd rather do this than have each view class call the calibration wrapper itself, because there would be two lifecycles to keep in step. The setter can run before Initialize, and the calibration wrapper probably has to accept that; this needs checking. A test should point RC_SYSTEM_DIR at a fresh system copy, call the SelbeVia Destroy by reflection, and confirm that the calibration side then reads the new system and sees the task name that was set.